Writing calibration gains to the meter currently depends on the order of reads. If I run the live read after the calibration read, the write uses the live values instead, and the meter is calibrated wrongly. If I write before doing any read, the gains are computed from empty values and still sent. The live read should only display values and leave the calibration values alone. A write with no usable calibration values should be refused with the usual "标定失败，请重新标定" message, and nothing should go to the meter.

Both reads fill the same calic_data field. The calibration read fills it, and the live read (command 0x10) unmarshals its reply straight into calic_data before showing the values in the output text boxes in hundredths: V, A and W. The write handler takes its gains from calic_data as last read. Its own comment admits that after a live read the live values are used. So an operator who checks live values between reading and writing ends up sending gains derived from readings like 22000. A meter calibrated that way is silently wrong.

The live read only needs its values long enough to show them. So I will unmarshal into a local, liveData, and format the nine text boxes from that. calic_data is then written only by the calibration read. I could instead add a second field for live data, or re-run the calibration read inside the write. Nothing else reads the live values, though, so a field would just be state with no reader. Re-reading inside the write would change what the write button does on the wire. The doc comment on calic_data and the comment in the live read both describe the old sharing, and they need to say the opposite now.

Separately, before any calibration read, calic_data is all zero registers. A zero register gives no meaningful gain, probably because the gain is a ratio against the register. Today the handler goes ahead and sends whatever comes out. I will guard at the top of the write, before the deviceType switch. If any of reg_ua, reg_ub, reg_uc, reg_ia, reg_ib or reg_ic is zero, it shows "标定失败，请重新标定" and returns. That is the same text the handler already uses for a failed write, so the operator sees one familiar failure. Any single zero blocks the write, because one bad phase is enough to make the whole parameter block wrong. I check only the voltage and current registers that the gains come from. The power registers are not checked.

While in the write path, I see that ptr is filled with the marshalled calic_param_t and 80 bytes are copied into dat, but ptr is never released. Each write therefore leaks unmanaged memory. I will free it right after the Marshal.Copy. send_receive works on the managed dat array, so freeing before the send is fine. I have not checked whether the live read's try block releases its own buffer on every path, so that needs a separate look.

Tests need two things. First, clicking the write button on a freshly opened form, before any read, must show the failure message and put nothing on the line. The fake line's pending count should stay at zero. An existing test then drives the connect, init and write sequence and expects specific messages. It needs a calibration read with nonzero registers first, or the new guard would change which failure it hits.

Second, the success test should do a calibration read with realistic registers, then a live read with very different values such as 22000, 22100 and 22200 volts-in-hundredths, and then write. The write must still succeed. Ideally the sent frame should be checked against gains from the calibration values, because that is what proves the live read no longer leaks into the gains.